The match-3 board misplaces things whenever the zones are not at the origin or the sizes are unusual. Floor tiles drift away from the zone they belong to. New balls spawn in columns that do not line up with the tiles below. A floor level beyond the number of floor prefabs gives a remaining-floor counter that no longer matches the tile stages actually shown. Sometimes a swap that makes a match leaves the two balls' names unchanged. I want tiles and ball columns aligned to their zones, a floor counter that matches what is on screen, and matching swaps that reliably exchange names.

Tile placement in the floor setup divides the whole sum by two: the zone's position, the size offset and the diameter. The zone's own position is therefore halved too. The first tile only sits half a diameter in from the zone's top-left corner when the zone is at the origin. Anywhere else, the grid slides toward the origin. The fix is to keep the zone position whole and halve only the offset, which is diameter minus width on x and height minus diameter on y.

The ball spawn does something similar. It subtracts nXIoor / 2 from the zone's x. That is integer division, counted in units rather than diameters. With an odd column count, or any diameter other than one, the columns are off-centre and miss the tiles. I want to subtract half the total row width, nXIoor * radiusX2Ball / 2, and then keep the existing half-diameter correction so each ball lands on a column centre. The sibling gem game starts its columns with the same kind of integer halving, so its spawn x needs the same treatment.

The floor counter multiplies the tile count by nFloor, assuming each tile has nFloor + 1 stages. The prefab a tile actually gets probably wraps through goFloor by modulo, so a high nFloor overstates how many wear-downs remain. Using nFloor % goFloor.Length keeps the counter tied to the prefab that was really picked. With three prefabs and nFloor 4, a single tile should read 2.

In the swap check, the loop over goZonaDestroy can hit both oTransform and PreviousBall. Each hit swaps the names, so a second hit undoes the first. Guarding both branches with !yesMatch makes only one swap happen. This relies on yesMatch being false when the loop starts, which still needs a look.

Tests should pin down several cases. A 5-wide ball zone over a 5×6 floor should give 30 tiles, each with a ball settling at exactly its position. A single tile with nFloor 4 should show "2". A match-making swap should end with the names exchanged.